The charting library has grown a wider surface than its example apps use: constructor and method overloads, lines joining scatter points with a width setting, a choice of image formats, and a JSON chart model. We want it reduced to the small core the examples need, with scatter layers drawing symbols only. The web viewer example page must still build and render its wave chart against that slimmer API.

On first load this page sets the full x range, sets MouseUsage to ScrollOnDrag and a zoom width limit of 0.05. On every request it builds the chart, syncs the x axis with the view port, renders with makeWebImage(0), builds the image map and assigns ChartModel from getJsonChartModel. CreateChart keeps the ScatterLayer and calls setLineWidth(2), so the 100 wave points are joined by a line. The library is losing exactly these pieces. LineLayer no longer has setLineWidth or the line-drawing loop, XYChart loses its onJSONize, and the format-taking makeChart goes away. The page has to follow: it renders with the parameterless makeWebImage, drops the chart model assignment and the MouseUsage line, and adds the scatter layer without keeping a reference. I would rather update the callers than keep thin overloads around, since the point is fewer code paths.

The visible effect is that the wave becomes bare circles, so the comment should stop promising a joined line. Dropping MouseUsage relies on the viewer's default drag behaviour, and that still needs a look. A test should pin down that the page renders an image and an image map with the 'x = {x}: {value}' titles, and that stream requests and view-port zooming still work.